Today an inspection sheet can't be printed from the main window, because the main menu has no entry for it. Users want to enter a quality inspection number and a title (for example 来料检验单) and print that sheet. An unknown number should produce a clear message instead of a blank or failed printout.

The main form's menu has system, base data, cell management and SOP entries, and none of them print. PrintForm.PrintContent already takes a quality ID and a title and builds the print parameters. So what's missing is a way in from the UI. I'm adding a 打印 top-level menu with a 检验单打印 item in the designer, and wiring its click handler. The handler uses the form's Ask prompt for the 质检单号 and returns if the answer is empty. I could let PrintContent deal with a bad ID itself. I'd rather check first with a FreeSql Select on QualityTestingInfo by QualityID and show "质检单号…不存在" via GenericHelp.msgbox. That way PrintContent never runs against missing master data.

The title comes from a second Ask with a default of 检验单. The title decides which sections print: 不合格 titles load the nonconformity table, and 请检单 titles skip the result and approval fields. The empty pm30/pm31 models attached to nonconformity rows look useless, so those go. StartPrint should only wire up subreports that have data. Tests should cover the empty-ID early return, the unknown-ID message, and printing with a valid ID under each title kind.